When the sheet command runs again for a system whose 3D view is already placed, the view cannot be inserted. An error is reported, but a new empty sheet with a title block is left behind. A failed insertion should leave no extra sheet.

The command probably creates the sheet and its title block first, then tries to place the 3D view. On a second run the view is already on a sheet from the first run, so placement fails. The user does see "Ошибка при вставке вида 3D В1:" in a message box. But the sheet and its title block have already been made and stay in the model, and each retry adds another one. I plan to remove the freshly created sheet when insertion fails, or check beforehand, so the model ends up as it was. I'd rather not skip the error message quietly, because the user needs to know why nothing was placed.

The test should run the command once, then feed the saved model back in with the same input. It should check three things: the error text still appears, there is exactly one ViewSheet, and there is exactly one FamilyInstance. That shows that neither an extra sheet nor an orphaned title block survives.